Two problems in the in-game button handling. The level-complete tracking value is built wrongly at one wave boundary: the tenth wave (index 9) should be padded to two digits but is not. Separately, when the game is paused, the device back button should act as the pause menu's quit button so back behaves predictably while paused.

The tracking value lvParam joins the level id from curLv[1] with the zero-based wave, LevelMgr.wavesCurrent - 1, and inserts a "0" when that wave has one digit. The padding check, however, measures the length of wavesCurrent itself rather than the zero-based value. At wavesCurrent == 10 the index is 9, which is a single digit. But the check sees "10", so it adds no padding and produces "59" instead of "509" for level 5. I will make the check use the same expression that is concatenated, so the condition and the value cannot drift apart again. A test should pin lvParam for wavesCurrent 9, 10 and 11 (expecting 508, 509 and 510 for level "5"), plus wavesCurrent 1, which gives 500.

For pause, the branch that sets Time.timeScale to 0 and GData.paused to true should also point backButtonListener.virtualBackButton at quitButton, so a hardware back press maps to quit. I still need to check whether resuming restores the previous virtualBackButton target. Otherwise back may keep triggering quit after unpausing.